The request that carries acts prepared in the XML editor no longer builds against the current shared libraries. The file-format enumeration it uses to tell ZIPX packages from plain ZIP archives has moved to the common library, and its members are now spelled Zipx and Zip. An act's Mark no longer exposes the date, number, title, type and legislative body names directly; they sit under its full title. The request should compile again and keep filling the attachment and its description as before, with the same values read from their new location.

Today the request aliases FileFormats to System.IO.FileFormats. It checks the lowercased extension of each act's path against FileFormats.ZIPX and FileFormats.ZIP descriptions. ZIPX packages are attached as they stand, and ZIP archives are opened so their act.xml can be read. For a ZIP it builds an XAttachment whose Kind comes from actDescription.Mark.Type. It then fills an XAttachmentDesctiption from Mark.Date, LegislativeBodyGenetive, LegislativeBodyNominative, Number and Title. These members now live on Mark.FullTitle, some behind accessor methods, so the file no longer compiles.

The enum fix is to point the alias at Solmeren.Common.Enumerations.FileFormats and use Zipx and Zip. The package code is moving the same way, with Xml in place of XML. The branch logic stays as it is: ZIPX first, then ZIP. GetDescription on the new enum probably comes from an extension class rather than a System-namespace helper, so I import Solmeren.Common.Extensions and CommonShared.Extensions. I should confirm that the descriptions still end in "zipx" and "zip". If they change, the EndsWith test would quietly send files down the wrong branch or skip them. ToShortDateStringPL also needs to resolve from one of those namespaces.

For the description I read everything through Mark.FullTitle. Date, Title and Type are properties. The legislative body names come from GetLegislativeBodyNameGenetive and GetLegislativeBodyNameNominative, and the number from GetDefaultNumber. This matches what the LegalActs providers now do for the same fields, so the mailbox shows an act the same way everywhere. I am not adding local fallbacks for the names or number. If GetDefaultNumber chooses among several numbers, that choice belongs in the shared library. Title.Trim() still throws if Title is null, exactly as before, and FullTitle itself could be null for an incomplete act.xml. Both are worth a look, but I leave them alone here.

A test should build the request from a .zipx path and a .zip path whose act.xml has a known full title. It should check that the ZIPX goes in with XAttachmentFormat.ZIPX. For the ZIP it should check that Kind, Date in the Polish short form, both body names, Number and the trimmed Title all equal the FullTitle values. Uppercase extensions should be covered too, since the code lowercases before comparing.